Building the report grid crashes or writes into the wrong cell when a configured show column is not present in the target dataset. Also, the method that adds archive references reports a count that does not match what it actually added. Missing columns should be skipped quietly, and the returned count should be correct.

When a row is filled from the first matching source row, the loop over showCols currently looks up the target index with pds.GetColIndex and passes it straight into the row indexer. If a show column has no counterpart in pds, the lookup probably returns a negative value, and indexing the row with it either throws or hits an unintended slot. I'll fetch the index once, skip the column when it is below zero, and then read the value with ds.GetValue and set it. This is better than reordering or prefiltering showCols up front, because the check sits right where the index is used and costs nothing extra.

In the add method near the end, the loop writes the type property when addType is set but returns archRefs.Count. That is the full input, not the remaining references that were actually processed. Callers should get remArchRefs.Count instead. Tests should cover a show column missing from pds, which should leave the row fine without an exception, and input containing references that are filtered out, where the returned number should equal the count of references actually added.